In the report rendering for comparison reports, the two local variables that locate the comparison-value cell have meaningless names (`neehConstants`, `neehConstantsCol`) that say nothing about their purpose. Anyone reading or changing this code has to work out from context that they hold the last row and last column of the table. Please give them clear names that match the German naming used around them. Behaviour must stay exactly the same.

Right now `neehConstants` and `neehConstantsCol` start at 0. In the `isVergleichsbericht` branch, after `text` is rebuilt as a `RenderTable(anzWerte, anzCols)`, they are set to `anzWerte - 1` and `anzCols - 1`. They are then used to write `sb2` into that cell with a light gray background, and later to set `FontBold` on the same cell when `unterschied` is true. The comment already says the comparison value always goes into the last row and last column. So these are just the row and column of the comparison cell. The odd names are unclear, and they do not fit the German identifiers around them, such as `anzWerte`, `istbiszuText` and `zeilenweise`.

I will rename them to `vergleichZeile` and `vergleichSpalte`, which fits the existing vocabulary. Folding the `- 1` expressions straight into each use would only repeat the arithmetic, and there are three places that index the cell. I keep the zero defaults and every assignment as they are, so the non-comparison path, which uses the 1×2 table, behaves as before. Both names are local to this method, so nothing else needs to change. A focused test should check that a comparison report still puts the value, the gray background and the bold style on cell [anzWerte-1, anzCols-1]. For example, with one value and three columns that is cell [0,2].